The dialog-driving test helper cannot handle the file dialog's form, or a message box that has to be picked out by something other than its exact caption. Tests that go through file import or ask confirmation questions therefore stall or cannot answer the box. The helper should find that active form, accept any matching rule for a form, and let a test press a message box button by its visible text.

Right now DialogDriver looks for the next form to handle in Application.OpenForms, plus Program.HelpForm, because the shared help window is hidden rather than closed and may be missing from that collection. The form a test needs around a file dialog is also missing from OpenForms, but it is the active form, so adding Form.ActiveForm to the same candidate list covers it. The existing filter on null, Visible and the handled set still applies, so a duplicate or a null active form does no harm. The one public way to queue a step by caption is Then(caption, act), which hardcodes f.Text == caption. I will add a Then overload that takes a Func<Form, bool> and have the caption version call it. That way tests can match on anything without reaching into the step queue.

For message boxes, I will add Answer(box, buttonText), which clicks the single Button whose Text, with "&" mnemonics stripped, equals the given text. Single() should throw if the text is missing or ambiguous, so a test that looks for the wrong button fails loudly instead of silently. Tests should check three things: a step matched by predicate runs, a confirmation box can be answered by button text, and a step aimed at the dialog's active form is reached.